Two problems on the ticket screens need fixing. On purchase confirmation, a buyer who adds a new card, selects it, and then switches back to the first card in the payment list should be charged on that first card. Right now selecting position 0 changes nothing, so the previously chosen card can stay in effect. Tapping buy while the add-card entry is selected should only open the add-card screen, not also start a purchase. On the ticket list, when a third tap on a column clears sorting, any active section or quantity filter should stay applied instead of the full list coming back.

In the payment picker's selection handler, position 0 returns straight away. It relies on GetCreditCards having already set the first filtered card as _chosenCard. That holds on first load only. Once the buyer selects another card, _chosenCard points at that card, and going back to position 0 never restores the first one. The fix is to set _chosenCard again at position 0, looking it up in _creditCards by the DisplayName of the adapter's item 0. That is the same match-by-display-name approach the handler probably uses for the other positions. Keeping the early return means position 0 still opens nothing. In the buy handler, when the add-card entry (the adapter's last position) is selected, the code starts AddPaymentActivity and then carries on into the purchase check. I'll return right after StartActivityForResult so the buyer adds the card, picks it and taps buy again. The comments in both places need updating, because they currently describe the old behaviour.

In the inventory list, SortList with direction None rebinds from _tickets.ToList(). That throws away whatever filtering produced the bound set. Re-running every filter there would duplicate logic, so I'll keep the unsorted order of _tickets and limit it to tickets that are in _uiBoundTickets. That collection is probably the currently filtered set, but I still need to confirm it always holds the filtered tickets at that point. Contains on a list is linear, which is fine at this size.

The card test goes through tickets, confirmation and the phone code, then adds a MasterCard ending in 0004 through the add-card entry. It then selects position 1, selects position 0 and taps buy. It should check that the payment list reads the Visa ending in 1111 followed by the MasterCard, that the success toast appears, and that the server log records 2 tickets to member 2. It would be good to also confirm from the server side which card was charged, if the log shows that.

For the sort test, I'll extend the existing sequence. After the section filter, availcol is tapped twice more, which brings that column back to no sort, and then a quantity is picked. The expected list still has one item, 205. Because the new steps add three snapshots at the end, the base index moves to s.Length - 4 so the earlier assertions stay on the same screens.